Contract lists always come back sorted by person and then by start date. Some callers need each person's latest contract first, with contracts that have no start date at the end. Loading contracts should let those callers ask for newest-first order through the filter.

Today the contract collection builds its query from ts_DataPersContract.SelectSql plus the WHERE conditions from the filter. It then always appends ORDER BY t.PersNr, t.VertragVon. A caller that wants the most recent contract first has to re-sort in memory, and null starts would land first in ascending SQL order. I'm adding a ContractOrder setting on the filter. It defaults to the existing order, so current callers keep their behaviour. With Newest, I order by VertragVon descending. A CASE expression puts rows where VertragVon IS NULL last, because databases sort NULLs differently and this stays portable. ContractID descending breaks ties so the order is deterministic.

Choosing the order inside the query is better than sorting afterwards, because the load stays one query and paging or first-row use stays cheap. Note that Newest drops PersNr from the sort, so contracts of several persons interleave. Callers that load many persons at once should know this. A test should pin down four things: contracts with later starts come first, contracts with no start come last, equal starts follow descending ContractID, and the default order is unchanged.